When an Excel workbook has a sheet name containing characters such as < > " |, extracting its embedded images fails, because the output file name built from the sheet name is not valid on Windows. Images from every sheet should be saved, whatever the sheet is called.

Right now each picture is written to a path built from outDir plus "excel_{sheet.Name}_img_{globalImgIndex}.{ext}", with the raw sheet name inserted. Excel accepts characters in sheet names, like < > " |, that Windows does not allow in file names. For such a sheet, Path.Combine or File.WriteAllBytes probably throws, and the images for that sheet are lost. I will clean only the sheet name. I split it on Path.GetInvalidFileNameChars() and join the pieces with "_", so each forbidden character becomes an underscore. The rest of the name pattern stays as it is.

I prefer this to stripping the characters. Stripping could merge distinct names into one. With replacement the characters' positions stay visible, and globalImgIndex keeps the file names unique even if two sheets end up with the same cleaned name. A test should use a sheet named with characters like < and | and check that the image is written with underscores in those places.